The reference-hole code no longer builds against the shared CAD constants. Those constants now use one naming scheme across all add-ins. Hole types, standard types and the coincident constraint have new member names. The supported CAD systems are now SolidWorks and Inventor, not the older ones. This file still uses the old names, so it has to be moved onto the current set. Behaviour must stay the same:
- component names get their index suffix where the host needs it,
- the index is parsed back correctly,
- hole features keep their names, attributes and colours.

Right now this file uses the old members of CadConst in several places. The component-list code checks for CadConst.CadType.IntelliCAD and, when it matches, appends "<Index>" to the component name. The click handler splits the name on that suffix and, when the type is AutoCAD, sets ComponentNameIndex to 0. The feature loop skips renaming and recolouring for AutoCAD. The hole-parameter builder uses HoleType.COUNTER_HOLE and HOLE, with StandardType.ISO and ANSI. The sketch points get ConstraintType.coinci. The description switch branches on HOLE, COUNTER_HOLE, COUNTER_TAP, PIPE, PLATE and TAP.

The cause is the rework of CadConst. Its members now follow one Pascal-case naming across all hole types: Normal, Counter, CounterTap, PipeTap, Plate and Tap. StandardType now has Iso and AnsiInch, and ConstraintType has Coincident. The CAD types are named for the systems the add-in now drives. The recognition dialog, the hole-type dialog and the other reference-hole form are moving to the same names. For example, the other form's ProE suffix check becomes SolidWorks, and its Cylinder and CounterBore cases become Normal and Counter. This file has to follow or the project won't compile.

The hole and standard mappings are one-to-one. COUNTER_HOLE becomes Counter, HOLE becomes Normal, COUNTER_TAP becomes CounterTap, PIPE becomes PipeTap, PLATE becomes Plate and TAP becomes Tap. ISO becomes Iso and ANSI becomes AnsiInch, which matches what the other dialogs now assign for the "ANSI" combo entry. The CAD-type checks need more care, because they encode host behaviour and not just names. The "<Index>" suffix exists because the name alone may not identify a component. The sibling form now applies the same suffix when the type is SolidWorks, so SolidWorks takes the IntelliCAD role here in both places: where the name is marked, and where pending components are listed. The host that gets no suffix and skips the feature-name and colour writes was AutoCAD; that role goes to Inventor. I could instead invert the conditions, for example "not Inventor" in place of "is SolidWorks". But I keep the same shape as before so each branch reads as a direct rename and any other host type behaves as it did.

Some edge cases matter. The suffix check and the index-0 check must stay consistent with each other. If one host both adds a suffix and is treated as having index 0, the parse in dgvList_CellContentClick would break. With SolidWorks adding the suffix and Inventor forcing 0, that holds. How the branch that is not Inventor actually parses the index still needs a look. Standards other than ISO and ANSI still leave StandardType at its default. The featureName strings "HOLE", "COUNTER_HOLE", "COUNTER_TAP", "PIPE", "PLATE" and "TAP" are attribute values, not enum names, so they stay as they are. The nearby comments still talk about IntelliCAD and AutoCAD. They describe behaviour that now belongs to SolidWorks and Inventor, and they are worth revisiting.

Other code also has to move. Every other user of the removed members across the project must switch too. That includes the recognition code that reads HoleType and StandardType values back, since it must agree with what this file writes. The switch over holeParams.HoleType must not end up with two case labels on the same new member.

A test should pin down the following:
- Under SolidWorks, names carry "<Index>" and clicking a row recovers that index.
- Under Inventor, names are bare, ComponentNameIndex is 0, and feature name and colour are not written.
- Tab 0 with "ANSI" produces a Counter hole with AnsiInch.
- Tab 1 produces a Normal hole.
- Each HoleType reaches the right featureName branch.
- Sketch points receive the Coincident constraint.